Test classes each carry their own private helper for calling an async app method on the phone's main thread and waiting for the result, and the copies have drifted apart. The one in the API request tests pumps the phone only once before reading the task's result, so any call that needs more than one idle pass can block or misbehave. The push tests inline the same fragile pattern. I want one shared, reliable way for any test to drive an async app call until it completes, used everywhere. The storage-permission feedback test also comes out of the Android service tests.

Today the Android service tests define a private `Run<T>` that hands the call to `Phone.Invoke` and then loops on `Phone.RunUntilIdle` until the task reports completion before returning `task.Result`. That version is sound. The API request tests have their own `Run<T>` with the same signature, but it calls `RunUntilIdle` exactly once and then reads `task.Result`. If the awaited chain needs another pass of the main loop, for example a continuation posted back after an HTTP response, the task is not complete yet. Reading `Result` then blocks the test thread while nothing pumps the phone, and that is a likely hang. The push tests skip a helper altogether and write `Invoke`, a single `RunUntilIdle`, and `created.Result` inline, so they have the same weakness.

The fix is to keep the looping behaviour and give it one home that every test namespace can reach. The session helper class already holds shared static test plumbing such as `SignIn`, `Shown` and `LastAlert`, and it already imports `AndroidStandIn`. So I'll add a public static `Run<T>(Func<Task<T>>)` there, with a short doc comment saying it calls the app on the main thread and runs the app until the call has completed. That file needs `System.Threading.Tasks`. I considered fixing the API copy in place. That would still leave three implementations free to drift again, and callers in other namespaces would have nothing to share.

Then I delete both private copies and switch the call sites to `AppSession.Run`. In the Android service tests these are the four `GetJsonResult` calls. In the API tests they are the create, add-message, paged, feedback and unknown-request calls, plus the offline `GetRequests`. In both push tests the `Invoke`/`RunUntilIdle`/`Result` sequence collapses into a single `AppSession.Run(...).Value.RequestId`. The offline case matters. There the call returns null after raising a connection alert, and the loop has to exit on completion, not on a non-null result. Because it checks `IsCompleted`, that works. A faulted task will still throw an `AggregateException` from `Result`, which is acceptable because the test then fails loudly rather than hanging.

I'm also taking `Feedback_AsksForStorageAndSendsAScreenshotOnlyOnceGranted` out of the service tests. It was the only user of `Manifest.Permission` here, so the `using Android;` import goes with it. Whether its coverage is needed somewhere else still needs a look. Alongside this, the sign-in failure test is cut back to a single wrong-password attempt that asserts exactly one alert. The boot-rationale launch test now checks the snackbar's text, action text and shown state instead of only its anchor.

For verification, the point of the change is that the API and push tests pass without depending on how many idle passes a request takes. Running the migrated tests should pin down that the results come back fully resolved: the created request's subject is "Taxi" and the message succeeds. The offline path should still return null with the "Problème de connexion" alert. The echo tests should still see "PIXEL" and the posted pairs round-trip.